When a main task is completed by its own action, it can't be properly claimed. One example is the sheet's first main task, whose condition is opening the task list. The row shows up on the main tab, but after pressing its get button the client never shows the prize and never records the task's new state. The claim should visibly hand out the reward and mark the task done.

MissionProxy.RegisterEvent only listens for the task server's complete-task notification. Nothing handles the reply to a prize claim. The task rows send the claim, the server answers with a TSKGetPrizeResp carrying the prize list and the updated task list, and the client drops it. So the claimed task probably keeps its old state and no reward view appears. I'll register a handler for MSGID_TSKC_RESP_GETPRIZE in MissionProxy, not in the panel. The claim's outcome is task state, and that state belongs to the proxy regardless of which panel is open. The handler returns early on a nonzero nErrorCode. Otherwise it starts LuckyDrawMngProxy's ShowRewardView through the CoroutineProvider with the parsed prize items, then feeds arrTaskList to UpdateTasks so Action_TaskChange subscribers refresh.

In DailyActivePanel.OnDestroy, the Action_TaskChange unsubscribe currently sits after earlier cleanup. I'll move it to the top so it happens before anything else is torn down. Otherwise a task change arriving mid-teardown could reach a panel that is half cleared, which matters now that the prize reply triggers UpdateTasks. The test enters the world map, opens the task panel from the left menu, and waits for the first main row ("Your tasks"). It clicks getBtn, then asserts that GetMainTaskState(20100001) becomes TASK_STATE_DONE and that the server's prize reply lists item 2001 first.